Clean up redundant code in the PridaRen helpers. NumberWithoutRightZero keeps a pointless temporary variable while trimming, and ColumnIsNumeric checks typeof(float) twice. These leftovers clutter the code and trigger analyzer warnings, so they should go without changing behaviour.

NumberWithoutRightZero declares a string `last` and, in both the trailing-zero loop and the final separator trim, copies `value` into it only to slice `last[..^1]` back into `value`. The copy does nothing, since strings are immutable and the slice produces a new string anyway. I can slice `value` directly and drop the variable. The loop condition stays as it is: it trims zeros only while the string contains '.' or ','. So "100" keeps its zeros, "1.500" becomes "1.5", and "2.0" becomes "2".

ColumnIsNumeric lists typeof(float) twice in its chain of ORs. Removing the duplicate leaves the result unchanged. The sibling cleanups elsewhere in the project follow the same spirit, such as redundant casts, duplicate guards and unused locals. A test should confirm the same outputs for "1.500", "2.0", "100" and "3,00", and that ColumnIsNumeric still accepts float, double, decimal, short and the Int types, and returns false for null.